The help-view tests cover only the help contents grid and the hop from a graph to its help page. Two help paths a user relies on have no test. The first is the Help button on the administration companies view, which should open the help window on the "Admin Companies View" page. The second is the glossary, where picking a term should show its definition. The help tests also carry their own copies of the reflection helpers and reach into another test class to start the main window. They should use the shared test setup that the other UI tests now use.

Right now HelpViewsTests has its own BindingFlags constant, a Get<T> for private fields, and a Call that guesses its arguments: if the method name ends in "Changed" it passes (o, EventArgs.Empty), and otherwise it passes nothing. Start() is not written here. It uses reflection to invoke a private Start method on MainWindowTests, so the help tests depend on the internals of another test class. The other test classes are moving to a shared static App class. App offers Get, a Call that takes explicit params arguments, a shared Provider, and a Start that launches frmMain the way Program.Main does, with nobody signed in.

I'll drop the local helpers and Start, and bring in `using static App;` so that Get, Call and Start come from App. Prop is the only helper I keep locally. The new Call does not guess, so the existing contents-grid test must pass its handler arguments itself: form and EventArgs.Empty to gridHelpContents_SelectionChanged. The "Changed" convention was fragile anyway. A handler named for a click would get null arguments and fail.

There is one catch. App.Start leaves nobody signed in. The old MainWindowTests.Start path may have signed someone in before returning, and I should check that. ChoosingAContentsTopicShowsItsPage and the graph-help test probably don't need a user. The admin companies test does need one. It calls the form's private SignInAs with SignIn("admin"), which is presumably a helper in App's unseen remainder. Then it selects uipAdministration in the uiPanelOutlookBar group, so the administration views exist and are bound to the admin. After that it invokes btncmdHelp_Click on adminCompaniesView1 with the view as sender and null event args. The help window is not reachable from the view, so the test finds it through Application.OpenForms. It should be exactly one frmHelp, and its caption should be "Help - Admin Companies View". It should also contain a read-only TextBox whose text is "Admin Companies View". The test must dispose that form itself. If it stays open, a later test that looks for frmHelp with Single() would break.

For the glossary, setting lstTerms.SelectedItem to "Quota" on helpGlossaryView1 should fire the selection handler on its own, so no Call is needed. The test asserts that txtDefinition reads "A value a statistic is expected to reach in a period." That pins the glossary data to the definition text the view actually shows. If the glossary source is rephrased, this test must change with it.

Both new tests wrap the form in using blocks, like the existing ones, so the main window is disposed even when an assertion fails. Disposing the help dialog is still the test's own job. I also need to confirm that MainWindowTests either still works or has moved to App.Start as well, since the help tests no longer call into it.